The managed wrappers for the timers control and the valve control only expose methods. Their design-time properties have no typed members, including the per-timer enabled flags and intervals, the valve's open state, colours, orientation, border, size, visibility and component handle. Callers must go through late binding or reflection just to switch a timer on or change a valve colour. These properties should be usable as ordinary typed properties that hit the control's existing dispatch IDs. The hidden-type marker on the event handler delegates should also go, since those delegates are not COM-visible.

The timers interface here, probably the one behind the `IiTimersXEvents` delegates, declares `GetObjectPointer` at DispId 4200 and nothing after it. The valve interface ends at `SetOPCItemOffset` with DispId 4135. Both are method-only. Every property the ActiveX controls publish through IDispatch is unreachable through these types, so a caller who wants `Interval3` or `OpenedColor` has no member to call. The event handler delegates for both controls also carry `[TypeLibType(16)]`, the hidden flag, even though each is already `[ComVisible(false)]` and so never reaches an exported type library. The flag has no effect, and the lines also end in stray trailing spaces.

I plan to declare the missing properties on the interfaces with the dispatch IDs the controls use. For timers that means `Enabled1`–`Enabled9` at 1–9, `Interval1`–`Interval9` at 10–18, and a getter-only `ComponentHandle` at 20. The valve gets `Enabled` at the standard -514, then `Opened`, `OpenedColor`, `ClosedColor`, `ChangeBodyColor`, `BackGroundColor`, `Orientation` and `UpdateFrameRate` at 1–7. After those come `BorderStyle` at 30, `Visible` 38, `OptionSaveAllProperties` 39, `Width` 40, `Height` 42, a read-only `ComponentHandle` 44, and `AutoFrameRate` 4206. Each accessor is marked `InternalCall` with `MethodCodeType.Runtime`, so the runtime dispatches it like the interop members around it. Colours are `uint`, which matches OLE_COLOR. `Orientation` and `BorderStyle` use the `TxiOrientation` and `TxiBevelStyle` enums, and I still need to confirm that both exist in this namespace with the values the control expects.

I could keep telling users to call through `InvokeMember` or `dynamic`, but that drops type checking and IntelliSense and spreads magic names through client code. Typed properties at fixed DispIds fit how this library is already written. The same properties are going onto the parallel interface that also has `GetObjectPointer` at 0x1068, and onto the classes as `public virtual extern` members. The classes need that so the coclass surface matches what the interfaces declare. The thread timers class also gains `ThreadPriority1` at 19. The timers interface here leaves 19 unused and jumps to `ComponentHandle` at 20, so I need to confirm against the control that 20 is really that property's ID for the non-thread timers.

There are a few edge cases. `ComponentHandle` has no setter on either interface, so nothing can write it. The valve's `Enabled` uses the negative stock ID rather than a custom one, and a wrong sign there would just fail at call time. I also need to check the interface type attribute on both interfaces. If either is dual or IUnknown-based, member order decides vtable slots, and appending properties after the existing methods is only correct if the control's vtable really puts them there. If they are pure dispinterfaces, only the DispIds matter. Removing `TypeLibType(16)` from the delegates changes nothing at runtime, because they are not exported. Their signatures stay as they are, including the `ref object Data` on `OnBeforeNewOPCData` and the `ref short Key` on the key events, so handler write-back keeps working.

The other files carrying the same interfaces and classes have to get matching members with the same IDs. Otherwise an interface property would resolve to one dispatch ID and the class member to another. I also need to look for other delegate files that still carry the hidden flag, so the cleanup is consistent.

A test should use reflection to pin each new property's DispId, its type, and whether it has a setter. It should check especially -514, 4206, both `ComponentHandle` getters with no setter, and the enum-typed valve properties. It should also assert that none of the listed delegates carries `TypeLibTypeAttribute` and that they all remain `ComVisible(false)`. Where the controls are registered, a round-trip test that sets `Interval1` and `OpenedColor` and reads them back would show that the dispatch IDs actually reach the control.